Game Center score and stage reporting works in the services test but probably not in the real game. The test builds its own system list in an order the game never uses. In the engine's real pipeline, the leaderboard reports for the final score and the reached stage may never be made. Players' results should reach both leaderboards, and a test should prove this through the real engine.

The engine's system list registers `LeaderboardsSystem` near the top, right after `GameStateSystem` and `InAppPurchaseSystem`, and well before `StageSystem`. `ServicesTests.GameCenterAuthenticatesSyncsAndReports` does not use that list. It starts `GameCenterSystem`, `ScoreSystem`, `StageSystem` and `LeaderboardsSystem` by hand, in that order, so leaderboards run after stage. That probably explains why the test passes while the real game does not report. In the engine, leaderboards likely run before stage (and probably before score) have handled the frame's changes. `MetaCleanupSystems` and `GameCleanupSystems` then run at the end of the frame and may clear what leaderboards needed before it sees it on a later frame. I still need to check exactly what the cleanup systems reset.

I will move `LeaderboardsSystem` to just after `StageSystem`, ahead of the cleanup systems. I don't want to change how leaderboards detect changes, because the dependency is really on ordering. I also need to check that nothing registered between its old and new positions depends on leaderboards running first. The test moves into `StartTests` and drives everything through `Engine.RunFrame()`. It runs one frame to start up, then sets score 7, enters `GameOver`, sets stage 3, and runs a second frame. It should require that the log contains Authenticate, SyncAchievements, SyncLeaderBoards, `ReportScore(7, leaderboard_highscore)` and `ReportScore(3, leaderboard_stage)`. This way the real registration order is what gets tested.